Validating a tariff policy throws when no tier starts at 0 or no tier ends at 1. One example is a single open-ended tier from 0 with no upper bound. Such policies are legitimate and should pass validation. Right now the check crashes on them instead of reporting that they are valid.

The validation routine picks two reference tiers by filtering TariffPrices. One is the tier whose FromCount is 0 and the other is the tier whose ToCount is 1. It then takes element [0] of each filtered result. When no tier matches, indexing an empty result fails. A policy with a single tier running from 0 with no end, or one split into two tiers with neither ending at 1, never gets past this point. The fix is to take FirstOrDefault() instead, so first or last comes back null when nothing matches, and to update the comment to say so.

Before relying on this I have to check the second pass, which compares tiers against first and last. It probably dereferences them, so each use needs a null guard, or it needs to skip the "unpriced first/last tier" checks when the reference tier is absent. Otherwise the crash just moves further down. A test should save a single open tier (0 to null) and a two-tier split (0 to 500000, then 500000.01 to null), and assert that isValid is null for both.